In ChatHandler, the two friend-handling methods that check whether an ID is already a friend store the lookup result from m_FriendList in a vague variable named `temp`. That makes the duplicate-friend guard harder to read. Give the local a name that says what it holds, and keep behaviour unchanged.

Both methods search m_FriendList with Find on item.Id == friendId. They put the result in a local called `temp` and bail out if it is non-null. The first method returns 1. The second logs "排除该ID已经是好友了" and returns. The logic is fine, but `temp` says nothing about what was found. A reader has to look back at the Find call to see that the null check is the "already a friend" guard. Naming the local `friend` makes the condition read as what it means.

This is a rename only. I keep the ChatFriend type, the predicate, the return value 1, the log message and the early return exactly as they are. Each local is scoped to its own method, so using the same name in both causes no clash. I should check that no other local or field named `friend` already exists in those methods, since that would cause shadowing or a compile error. There is no behaviour to pin down beyond existing tests still passing.